The multitenancy builder has no test. Registering a resolve strategy and several tenant stores through it, then resolving a tenant from the built service provider, is never exercised. So nothing would catch a regression in how the builder wires strategies and stores into the container, or in how it passes constructor arguments to them. I want a test that covers this path from start to finish. It should also confirm that a tenant context reports the resolved tenant's id and rejects access when no tenant is set.

The existing tests in this file cover MongoDB-backed behaviour and TenantInfo argument validation. None of them go through MultiTenantBuilder, which is how consumers register ITenantResolveStrategy and ITenantStore implementations along with a lifetime and extra constructor parameters. I need a test that builds a ServiceCollection with AddMultitenancyCore, runs the builder, and resolves the services the way an application would.

To keep the test independent of Mongo or HTTP, I'll write two small fakes. The first is a ListTenantStore that takes its known identifiers through a primary constructor and returns a TenantInfo whose id is the identifier with an "id-" prefix, or null if the identifier is unknown. The second is a HeaderStrategy that treats the context object as the identifier string. Passing the identifier arrays as parameters, rather than hardcoding them, tests that the builder forwards constructor arguments correctly. Wrapping each array in an object[] matters here. Without it, the string array would spread into separate parameters instead of arriving as one argument.

I'll register two stores on purpose. Resolving ITenantStore should give the first registration, since that is the one holding "acme". A single GetRequiredService that returns last-wins would break the test. I'm probably relying on how the builder combines multiple stores, and I still need to check that in the builder code. The test should assert that the resolved tenant id is "id-acme", that a TenantContext wrapping that tenant exposes the same TenantId, and that reading TenantId on an empty TenantContext throws InvalidTenantException.